The instrument misbehaves in three places when it talks to the central PC. After being closed it keeps pinging the central PC. Its SEND_INFO reply files the system configuration under the detailed-results key rather than the configuration key. When it saves pending scheduled tasks, the file lands in the root data folder instead of the application's local data folder. All three should be fixed so the central PC reads the reply correctly and a stopped instrument goes quiet.

The close path sets the Stopper but never touches _pingTimer, so the timer keeps firing pings at the central PC after the instrument is closed. Disposing it at the end of close, null-conditionally because the timer may never have been created, stops that. The SEND_INFO handler serializes _systemConfig under apiKeys[ParamsId.DetailedResults], which a reader expecting configuration will not find. The write-config handler elsewhere is moving to ParamsId.ConfigFile for both its input path and its reply, so SEND_INFO should use that same key and every config payload sits under one name. The scheduled-tasks save writes ScheduledTasks.json under BranoTroPath.ROOT_DATA. I'm moving it to BranoTroPath.AppDataLocal. Whatever reloads that file probably needs the same path, and that still needs checking.

Tests should cover three things. After close, no further pings reach a recording connector. A SEND_INFO reply carries the config under the ConfigFile key together with ProductInfo. And saved tasks appear under the local app-data folder.